When text in a shape is turned 90 degrees, the rendered text ignores its own alignment. For example, text turned clockwise and centred is drawn against the shape's left side instead of its middle. Turned text should sit where Excel puts it, so that exported drawings match the workbook.

Today the renderer reads the vertical alignment from bits 4 to 6 of TextFlags and the horizontal one from bits 1 to 3. It applies both straight to the shape's frame, whatever sp.TextRotated says. For turned text those bits describe the text's own frame. Its top is the shape's right (turned clockwise) or left side, and its start is the shape's top or bottom. So a centred anchor ends up as a vertical centre when it should be a horizontal one.

I will not rotate the drawing logic. Instead I pull both values into locals v and h and swap them before the existing switches, which can then stay as they are. For one turning, the old horizontal value becomes the vertical one. The old vertical value becomes the horizontal one, mirrored, since values 1 and 3 trade places and the others pass through unchanged. The other turning mirrors the horizontal value instead. I still need to confirm that each TTextRotation value matches the right direction. A test should build a tall rectangle with vert text, anchor centre and algn l, export it to SVG, and check two things: the text's x falls in the middle third of the shape, and its y sits near the top.